Two messaging helpers break on ordinary text. messageToJSON produces invalid JSON when the message or command contains a quote, backslash or line break, for example a file path or a multi-line error. convertXMLtoJSON returns an empty string when a reply still cannot be parsed as XML, which throws away the content. Callers need valid JSON in both cases, and the original reply text should be kept.

Today messageToJSON builds its output by concatenation, wrapping message, command and cid in literal quotes with no escaping. A message like File "C:\a" followed by CRLF and "not found" therefore yields unparseable JSON. I'll write each value with JsonConvert.ToString so quotes, backslashes and control characters are escaped, and a null becomes "" rather than nothing. I'm choosing that over building a JObject because the existing tests compare exact strings. The key order and the rule that CID is left out when empty must stay as they are. Values without special characters should come out byte-for-byte the same as before, so the existing equality assertions still pass.

In convertXMLtoJSON the catch after LoadXml/SerializeXmlNode returns a bare "". That differs from the "\"\"" that the method returns for empty input, and it throws the reply away. I'll return the original inputxml as a JSON string instead, not the fixed-up strResponse, so the caller sees what actually arrived. The test for "<a><b></a>" should now expect that text quoted. For messageToJSON, I'll parse the result with JObject and check that the "Message" value round-trips the awkward string exactly. Callers that checked for an empty result on failure probably need a look.